The collision test and several getters in Node are harder to read than they should be. The absolute-value comparisons carry float casts that change nothing. getBackward, getForce and getMomentum wrap an already-fresh vector in a second copy. Some locals use the "new" prefix that elsewhere marks parameters, so a loop counter and a child offset read like arguments. I want this code tidied so each line says only what it means and the names match the project's convention. Behaviour must not change: collisions, derived vectors, stepping and moving children must work exactly as before.

The overlap check in Node works one axis at a time. It takes the distance between centres (dx, dy, dz) and compares its absolute value with the sum of the two bounds' absolute values. It returns false only when the distance is strictly greater, so boxes that touch still collide. Each Math.Abs call sits behind a (float) cast. The bound components are float: the vector class does float arithmetic on myX, myY and myZ, and I assign the result to float locals. So Math.Abs picks its float overload and already returns float, and the casts are noise. Without them the comparisons and the strict ">" stay exactly the same. The worked example in the comment still holds: x at 0 and 3 with bounds 1 and 2 gives 3 > 3, which is false, so the boxes overlap.

getBackward, getForce and getMomentum each wrap a scalarMultiple result in new Vex(...). The step loop uses scalarMultiple as a non-mutating operation: it passes myVelocity.add(myAcceleration.scalarMultiple(0.001f)) to setVelocity. So scalarMultiple probably returns a fresh Vex, and the extra copy only allocates a second object. The one risk is that scalarMultiple returns this or a shared instance. Then dropping the copy would let a caller change myForward, myAcceleration or myVelocity through the returned vector. I'll check scalarMultiple in the vector class before relying on this. I am not touching the Vex copy constructor itself, since other code may still use it.

The renames are about intent. In this codebase a "new" prefix marks a parameter and "my" marks a field or local. The loop counter newTimeSpanMilliseconds sits right next to the real parameter newTimeSpan and reads like an argument, so I'll call it myMillisecond. In setPosition, newChildPosition is really the child's offset from the parent's old position, not a position. Calling it myChildOffset makes the existing comment easier to follow: the offset must be read before myPosition is reassigned. The statement order stays as it is.

Nearby code gets the same treatment so the convention holds across the project. In LGN, the blob list becomes myBlobs, the myResult temporary in the Hough loop folds straight into myRho, and the return is re-indented. Blob's pen colour gets a name that says it draws points. Blob's translation drops its redundant copy. NativeWindowFullscreen loses a redundant int cast before comparing the key code. In Vex.crossProductAssignment, the temporaries newX and newY were holding each other's components and were swapped back at the end. I'll name them for what they hold and drop the swap. The resulting values are the same.

Tests should pin down that nothing moved. For collision, boxes at x 0 and 3 with bounds 1 and 2 must collide, and a negative bound must act like its positive size. getBackward should return the negated forward, and changing the result must not change the node's own forward vector. The same goes for getForce against myAcceleration and getMomentum against myVelocity. Moving a parent should keep each child's offset from it. A cross product check on known vectors would also cover the reordered temporaries.